Two robustness gaps in characters and their animation need closing. First, an agent template whose prop set contains an entry with no model assigned currently breaks when props are picked or looked up by name. Instead, the empty slot should simply be skipped: the level still loads, a "Missing prop" message is logged, no prop is shown in that locator, and asking for a prop the character lacks logs a warning rather than failing. Second, an animation controller set up by hand without a template should work. It should play, blend into an animation at a chosen position, and tolerate mixing transforms its model lacks.

Right now AgentTemplate picks a random PropInformation per prop set and only checks that the entry itself is non-null before reading info.model.name. The name lookup also reads info.model.name for every entry. A designer leaving a slot's model empty therefore produces a null dereference in both places. I want both guards to also test info.model, so an empty slot counts as "no prop". Dropping such entries when the template loads might seem like an alternative. I avoid it because the probability weighting of the set should stay as authored, and the spawn path probably already reports a missing prop per locator.

AnimationController has several assumptions that a template always exists. The sound lookup builds names from template.templateID and template.rigID unconditionally, so a hand-built controller with no template crashes there. I guard those two branches on template != null and let the plain state.name lookup still run. When mixing transforms are resolved, a name the model lacks leaves a null in the transforms array. The code probably logs "Could not find transform named", but the null is then used in AddMixingTransform. Filtering nulls out of the array after the lookup is the least invasive fix. Blending into a looping animation that is already playing treats the play as a duplicate and routes it to a "_COPY" state. For a Loop wrap mode that copy is unnecessary, so I exclude Loop from duplicatePlay. BlendAt should then move the existing Idle state to the requested normalized time.

While I'm in AgentTemplate, the copy routine doesn't carry positionOffset across. I add that too so copied templates behave like their source.

The tests should pin down the following. On the prop side, appending an empty-model entry with probability 100 to Sigrid's hand set yields the "Missing prop in locator R_Hand_Loc (Sigrid)" log, no active child under R_Hand_Loc, and the "didn't have a prop named Axe" log, with no errors. On the controller side, a bare GameObject with an Animation, a mouth group child, and collections naming a nonexistent "Nose" transform and a blank " " name should init with BaseFace enabled. Idle should land at 0.75 after BlendAt, Mouth should play, the missing-transform log should appear, and no errors should be raised.